The printed receipt's total can differ from the order's stored total. The ticket adds up its own per-line amounts, rounding each line with its discount, so it may not match the amount the order was settled for. The printed 合计 should show the same total the order holds, so the paper matches the till.

Right now the ticket printer walks dt.Rows and computes each line's amount as price times quantity less the discount percent, rounded to two places. It prints that amount and keeps a running sum in a local 合计, and the double-height total line uses that sum. So the printed total is a second calculation of its own. If the order's stored total is worked out differently, such as rounding only once or applying order-level adjustments, the ticket and the order disagree. I'll drop the local sum and print 单据.合计, the total the order record already carries. The per-line amounts stay as they are for display.

This depends on the order being totalled before printing. The view models call 销售单据结账 with an extra false argument after each line. The printer test now runs OrdersOld.FinOrders on its order before PrintTicket.print, which suggests the total comes from there. A test should print a ticket for a totalled order and check that the 合计 line matches the stored total.